The Menu wrapper's playerStatsController and bgmSwitcher properties are typed against the Il2Cpp-namespaced copies of PlayerStatsController and MenuBGMSwitcher. The project's own global-namespace classes of those names are the ones we maintain and extend, so code that reads these fields gets the wrong type. Menu should hand back and accept the project's own PlayerStatsController and MenuBGMSwitcher, so callers can use those classes directly through the menu without casting or bridging between two parallel types.

Right now the Menu getters read the native field at the offset from NativeFieldInfoPtr_playerStatsController or NativeFieldInfoPtr_bgmSwitcher. They return null when the pointer is 0. Otherwise they wrap the pointer via Il2CppObjectPool.Get<Il2Cpp.PlayerStatsController> or Get<Il2Cpp.MenuBGMSwitcher>. The problem is the fully qualified Il2Cpp. prefix: it ties these properties to the generated namespace types rather than the project's own PlayerStatsController and MenuBGMSwitcher. My fix is to drop the qualifier in the property type, the nullable local and the pool generic argument. That leaves the field-reading logic, the zero-pointer check and the null return as they are.

For Il2CppObjectPool.Get to build the project's classes, each class needs an IntPtr constructor that passes through to MonoBehaviour. It also needs a static constructor that registers its native class pointer from Assembly-CSharp.dll in Il2CppClassPointerStore and runs il2cpp_runtime_class_init. I'm adding both to PlayerStatsController and MenuBGMSwitcher. Because those files also import Il2Cpp, the unqualified name could clash with Il2Cpp.PlayerStatsController or Il2Cpp.MenuBGMSwitcher, so I still need to check how the name resolves. The setters probably also need a look so they take the same type. A test should pin down that a non-zero field yields an instance of the global-namespace type, that a zero field yields null, and that assigning and re-reading returns the same underlying native pointer.